The selling tests check too little. The visitor test only asks whether a visitor exists, not whether it spawns off to the left where it should. It also never shows that a shelf can be restocked and sold again after the money is collected. The cart test runs straight through "tap ChiecXe … click Yes" and never confirms the sell dialog appeared before Yes is clicked. The tests should pin down spawn position, a second sale after restocking, and the dialog opening, so regressions in these flows get caught.

Right now the first selling test finds "Visitor1(Clone)" or "Visitor2(Clone)" and only asserts it is non-null. That passes even if the visitor appears in the middle of the map. I'll keep the visitor in a variable and assert its transform.position.x is below -13, so it must start off to the left. If neither clone exists, the dereference throws instead of giving a clean NotNull failure. That is acceptable in a test. After the collect-money step, I also want a second cycle. I add one "banhmy" through NhaKhoManager, open thungHang1, pick banhmyItem, go through More and PutOnSale, then call ShopBanHang.Instance.khachDenMuaHang() directly. Calling it directly avoids waiting another long stretch for a visitor. I then assert that the Money text is no longer "0", which shows a restocked shelf can sell again.

In the cart test the whole interaction is one Host.Do chain. A missing dialog would show up only indirectly, as the gold check failing. I'll split the chain after "tap ChiecXe", "wait 1". There I assert GameObject.Find("SellGroup") is non-null, then click Yes. The gold and item-count assertions stay the same. Other suites probably need similar tightening, such as shop level gating and the coop cap, but those live in their own files.